When a time-stop effect ends, every award crystal starts range checking, lifespan counting and vertical movement again, even if those were off before the freeze. A crystal that was being collected, or that was never meant to bob or expire, starts doing so after an unfreeze. Unfreezing should bring each crystal back to exactly the state it had just before the freeze. A collected crystal should not come back to life.

Today `FreezeInTimeAndSpace` sets `checkingRange_bol`, `crystalLifespanCountOn_bol` and `verticalMove_bol` to false. `UnfreezeInTimeAndSpace` then sets all three to true no matter what they were before, and its own comment says so. The collect path already sets `verticalMove_bol` to false and starts the end animation and gravity. So a freeze and unfreeze during the destroy delay turns vertical movement back on for a crystal that is on its way out. The same thing happens to any crystal whose flags were off for another reason.

I want to record the three values when the freeze happens and put them back on unfreeze. The snapshot should be taken only on the first freeze, guarded by a frozen flag. Otherwise a second freeze call would overwrite the real values with the all-false state. For the same reason, unfreeze should act only when a snapshot exists, so an unmatched unfreeze leaves the current flags alone. The collect path also needs to clear the frozen flag. If a crystal is collected while frozen, a later unfreeze then restores nothing and cannot turn vertical movement back on. That path currently turns off only `verticalMove_bol`, which is the flag I have checked.

A test should cover four cases. A crystal with some flags off keeps them off after freeze and unfreeze. Two freezes followed by one unfreeze still restore the values from before the first freeze. An unfreeze without a freeze changes nothing. A crystal collected while frozen keeps `verticalMove_bol` false after unfreeze.